Right-clicking an employee row in the employee grid does nothing useful today: the menu can't act on the row under the mouse, and there's no way to get from an employee to their timesheet. Users want to right-click an employee and open that person's timesheet directly.

Right now a right click on dataGridViewEmployees leaves CurrentCell where it was, so any context menu action would hit whatever row was selected before. I handle MouseDown instead: hit-test the point, and on a right button over a real cell (RowIndex and ColumnIndex both at least 0) move CurrentCell there. Header clicks and empty space then leave the selection alone. Changing CurrentCell rather than only marking the row selected is what makes CurrentRow follow the mouse.

The timesheet menu item reads CurrentRow and takes the PERNO cell, trimmed, as the employee key for a TimeSheetViewer built with CString. It returns early if there is no row or no PERNO column, so an unloaded grid does not throw. The viewer disposes itself when the database has no pay periods, so I check IsDisposed before Show. The designer still has to wire MouseDown and the menu item's Click, and attach the context menu to the grid. Tests should cover: the right-clicked row becomes CurrentRow, header clicks change nothing, and no-pay-period data shows no window.